Difficulty is checked and set throughout the game with bare numbers: 1 means the "2+" mode (tap), and 2 means the "5+" mode (drag). Readers have to remember which number is which, and comments keep having to explain them. The comparisons and assignments should name the mode they mean and still behave exactly as before.

Right now Aerosol reads DifficultyController.instance.difficulty and compares it to literals. In OnMouseDown, 1 sends the can to Blot.instance.GetPos() and sets isHitActive. OnMouseDrag and OnMouseUp act only on 2. Dilator, DilatorOpen, Lense and Reagent follow the same pattern. UIMainMenu assigns 1 for the 2+ case and for the single-scene buttons, and 2 for the 5+ case. Nothing ties those numbers to a meaning except comments.

I'll add a DifficultyMode enum on DifficultyController with Easy and Medium and compare against its casts. Easy must equal 1 and Medium must equal 2. Turning the field itself into an enum would touch every reader and anything that stores the value, so the int field stays for now and only the literals change, here and in the other scripts. This only works if the enum values match the old numbers, so that is what a check should pin down: Easy casts to 1, Medium casts to 2, and tap versus drag behaviour is unchanged in each mode.